The request-dispatch block in the server worker loop copies the incoming request into a redundant local object variable and casts it back to object before sending. This clutters the loop and hides what is going on. I want it simplified with identical behaviour.

Right now the ReqFromApp block assigns reqMsg to a local object named _appMsg, tests that for null, and passes "_appMsg as object" to HandleReqToSrvr. It also uses it for the type name in the SUCCESS and ERR log lines. The alias adds nothing, and casting something already typed object to object is a no-op. I plan to use reqMsg directly for the null check, the send call and both log messages. I'd keep the surrounding control flow as is, meaning continue on success and HandleFailedReqSent then break on failure.

One thing still needs a look: reqMsg's declared type. It is probably object. If it is something more specific, HandleReqToSrvr could bind to a different overload, though GetType() returns the runtime type either way. No other code changes. A test should confirm that a successful send and a failed send each produce the same log text and loop behaviour as before.